Agent nodes in the test tree stay subscribed to the test runner's run-state notifications after they are thrown away, for example when a parent's children are reset. Discarded agent nodes should stop reacting to run-state changes, so they no longer pile up or do stale work.

AgentItemView gets the ITestRunner from Services in its constructor and subscribes OnRunStateChanged to RunStateChanged, but nothing ever unsubscribes. The runner probably lives as long as the app, so its event keeps a reference to every agent node ever made. When ResetChildren clears ChildItems and adds a "Loading..." placeholder, the old agent nodes are detached from the tree but still get run-state callbacks and cannot be collected.

I'll make AgentItemView implement System.IDisposable and have Dispose remove the handler. That only helps if the owner calls it, so ResetChildren needs to dispose every IDisposable child before clearing the collection. Tying the unsubscribe to that moment is more deterministic than weak events or a finalizer. A second Dispose just removes the handler again, which is harmless. I still need to check other places that drop agent nodes without going through ResetChildren. A test should raise RunStateChanged after a reset and check that the old node's handler does not run.